The directory-management search page no longer builds against the current ADSI interop library. The library has renamed its managed-domain status values and its LDAP filter-combining helpers, and moved its exception types into their own namespace. The page must compile again and behave as before: list only working domains from the same forest, and combine the object-type filter with the well-known or supplied filter.

Today the page collects domains from the same forest and skips any whose Status is not ADM_MD_ENABLED. When a well-known filter or a filter parameter is present, it joins that filter to the object-type filter with Ldap.FilterBuilder.CreateAnded. Neither name exists in the updated library. The sibling pages each used a different old spelling for "the domain works" (NORMAL, REACHABLE, MANAGED_DOMAIN_OPERATIONAL), and all of them now use ADM_MANAGEDDOMAINSTATUS_OPERATING. The AND helper is now CombineWithAnd, and its OR counterpart is CombineWithOr. I use the library's names directly. Comparing raw enum integers or adding local aliases would only hide the next rename.

The meaning has to stay the same. Every status other than operating still hits the continue, and the two filter branches still prefer wellKnownFilter over filterParameter. The library's exceptions moved, so I add the Daldalio.Adaxes.Adsi.Exceptions using. I still need to check which exception type this page actually refers to. The other pages and the domain cache need the same renames, and InvalidDomainException now receives the inactive status. A test should confirm that only operating domains reach domainsFromSameForest, and that both branches produce the same ANDed filter text as before.